The XML documentation for CanExecuteOkCommand in the sort-mark configuration view model refers to an "oOk command parameter". That is a typo, and it makes the generated docs and IntelliSense tooltips look sloppy. The summary, parameter and return descriptions should read "OK command parameter" instead.

The summary, the param description for obj, and the returns text of CanExecuteOkCommand all say "oOk", a garbled spelling of OK. Probably a stray keystroke was copied into all three places. The method's behaviour is not at issue. The fix is text only: replace "oOk" with "OK" in those three comment lines and leave the signature and body as they are. I'm using the upper-case "OK" to match the usual dialog-button wording rather than the "Ok" casing of the identifier, since this is prose for readers and not an identifier reference.

Other "oOk" typos may sit nearby in this class, for example on the execute counterpart of the OK command or on other command handlers. Those still need a quick search so the wording stays consistent, and the same cleanup appears to be happening in other files too. No test applies, because nothing executable changes. Building with XML docs enabled is enough to confirm the comments are still well formed.